Searching an xTable for a row by column value breaks when an earlier row holds null in that column, so the later matching row is never found. Writing rows while enumerating the table also fails. Both cases should simply work: lookups should skip null cells, and enumeration should tolerate writes.

I need to confirm this in the table source, but GetKey and GetKeys probably compare cells by calling Equals on the stored value. A null cell would then throw, or end the search, before the real match is reached. This likely affects all four forms: the single-column and column-array overloads of GetKey, and both GetKeys overloads. The fix is a null-aware comparison, such as the default equality comparer or static object.Equals, in every overload. Special-casing null at each call site would be the wrong approach.

Enumeration probably walks the live row dictionary, so adding a row inside a foreach throws. I would rather have the enumerator walk a copy of the keys taken under the table's lock than ask callers to copy first. That gives snapshot semantics: rows added during the loop are not visited, but they are stored. My tests should cover two cases. First, a null row followed by a matching row, checked through each lookup form. Second, a loop over rows 1 and 2 that writes rows 11 and 12; it should visit only 1 and 2 and end with a count of 4.